Fonts built from font data come out wrong in two ways. If the data sets a size equal to the base font's size, the scaling factor is skipped: a 10pt setting on a 10pt base with factor 1.5 gives 10pt, not the documented 15pt. Also, font data created from a Font, or merged from one, reports no properties as set, even though it holds bold, italic, name, size, strikeout and underline values. Code that checks which properties are set therefore treats them as defaults. The size should always scale, and merged properties should count as set.

The font-building code starts from the base font's SizeInPoints. It replaces that with sizeinpoints times scalingFactor only when sizeinpoints is positive and also differs from the base size. The comment above it says any positive set size is multiplied by the factor. The extra inequality breaks that promise exactly when the set size matches the base. I will drop the inequality and keep only the positive check, so a set size always scales. An unset size of zero still falls back to the unscaled base size.

MergeFont copies each field from the Font when overwrite is true or when the field is still at its default. It never touches the non-default flags. FromFont calls MergeFont with overwrite true, and its comment admits the flags stay NoneSet. So the result holds real values while saying nothing is set. I will update the flag for each field in the same branch that assigns it. That way, a field kept because overwrite is false also keeps its current flag. The underline early return works the same way: when it returns, the underline flag is left as it was. The flag helper takes a property flag and, probably, a bool saying whether the value is default; I need to confirm that before relying on it. For the booleans, the value is always True or False after the merge, so I pass false. For the name, I pass whether the name is null or empty, since a Font could in principle give an empty name. For the size, I pass whether sizeinpoints is zero. I also need to update FromFont's comment.

The other option would be to set the flags once in FromFont. That would leave MergeFont with overwrite false out of sync, and per-field handling is the only approach that stays correct for partial merges. Any callers that depended on merged data looking like defaults, such as serialization or appearance merging, still need a look. Their behaviour will change now that these properties count as set.

Tests should check the following:
- A set size equal to the base size gets scaled, for example 10pt on a 10pt base with 1.5 gives 15.
- FromFont on a bold, italic, underlined, struck-out font reports all six font flags set.
- MergeFont with overwrite false, on data that already has underline and bold set, keeps those values and flags while filling in and flagging the remaining fields.
- A zero size in data that is not overwritten picks up the font's size and is then flagged.